The document-type enumeration `TipologiaDocumento` has drifted into several spellings and aliases for the same kind of document. This file uses the misspelled `FatturaImmediale` for immediate invoices. Other code uses `FattImmediata`, `FattimmCliente` or `FatturaVenditaImmediata`. Every place that checks document types should use the one canonical name, so the checks read and behave the same everywhere and the stray aliases can be retired.

This class refers to immediate invoices as `Enum.TipologiaDocumento.FatturaImmediale` in two places. The first is the row check that runs when `RecuperaAnaComAperture` is set. For accompanying invoices, immediate invoices and credit notes, that check compares `NrRigaContabileCliFor` with the row's `LinkNrRigaPrimaNota`. For other types it only asks whether the linked analytic movement has any rows. The second is the switch that hides the `LinkNrRiga` and `DescrizioneLinkIdRiga` columns for accompanying and immediate invoices. `FatturaImmediale` is probably just a misspelled alias of `FatturaImmediata`. Other files are already being moved onto canonical names such as `FatturaImmediata`, `FatturaAccompagnatoria` and `DDT`. I still need to confirm that the old member really shares the underlying value. If it does not, immediate invoices have been missing both branches, and this rename changes behaviour rather than only tidying it.

I could keep the aliases and just mark them obsolete. Switching every caller to the canonical member is better, because it lets the aliases go entirely and stops new code from drifting back to them. The switch has only one case for immediate invoices, so the rename cannot create a duplicate case label. Once the rest of the project stops using the aliases, they can be removed from the enum. A test should set `TipoDocumento` to `FatturaImmediata` with `RecuperaAnaComAperture` enabled and check that the row match is decided by `LinkNrRigaPrimaNota`. It should also check that both link columns end up in `HiddenColumns`.